After someone opens an unknown promotion and sees "not found", any promotion they open next from the promotions list also shows "not found" instead of its own bonus. The promotions list page also never shows its CMS intro content. Each promotion should load its own details, and the list should show its page blocks above the cards.

In BasePromotionPage the bonus is fetched through StateService.GetOrAddValue under the key nameof(BonusTemplateDto) alone. The existing comment admits it: every slug reuses whatever was stored first. The not-found path makes this worse. It persists a null under that same key, so after one unknown slug every later slug in the same StateService gets null and shows not found. The fix is to key both the fetch and the persisted null by $"{nameof(BonusTemplateDto)}/{Slug}". A cleared cache, or skipping the null persist, would also hide the bug, but each would lose the per-slug memoization the cache exists for. The 60-second HTTP memory cache already varies by path, so I leave it alone.

Separately, PromotionsPage.wp needs to render Page.Blocks through BlockWrapper before the cards, which means renumbering the sequence numbers after the loop. In the test I navigate to the unknown id, then open "25% weekend reload" from the list and expect "The bonus expires after 7 days." I also check the list's intro text is present.